Two places in this form read an image from disk the same way: they load the file's bytes into memory so the file is not held open, and they treat a missing file as "no image". The expression is copied in both places. I want one shared way to do this, so a future fix to one caller also reaches the other. What either caller does today must not change.

Right now the method that renders the Japanese caption builds its base image with a File.Exists check. When the file is there, it calls Image.FromStream on a MemoryStream made from File.ReadAllBytes. When it is not, it falls back to a new 1×1 Bitmap. Show does the same read, also checks path != null, and assigns null when nothing loads. Reading the bytes first is probably there so the image file stays free to be rewritten or deleted while the picture is shown. Keeping two copies invites drift, so I'll move the expression into one static helper. It will take a path and return the image or null. It touches no instance state, so static fits. Show assigns the result directly. The caption method uses the null-coalescing operator to keep its 1×1 fallback.

Folding the null check into the helper does not change the caption method's behaviour, because File.Exists returns false for null. The MemoryStream stays undisposed on purpose, since GDI+ needs the stream to live as long as the Image. A file that exists but is not a valid image still throws from FromStream, as it does today. A test should check three things. A missing or null path leaves the PictureBox empty. The caption path starts from a 1×1 base. The source file can be overwritten after loading.